The native red-black tree helpers in Module1 reach the same node and iterator operations through several differently named wrappers. In one file they are GetEnRootLink, GetEnNodeNil, GetEnLeftLink and GetEnRightLink. In another the same operations are GetEnTreeRootLink, GetEnNodeIsNil and GetEnNodeLeftLink, and iterator setup goes through SetEnIteratorNode. The waypoint lookup code should use one consistent, readable set of accessor names, shared with the rest of the partial class. An unused iterator-reset helper should go. The aim is to make the tree code easier to follow and maintain without changing how it behaves.

FindWaypointLowerBound does a standard lower-bound walk. It starts at the tree root and takes the stored head at offset 24 as the default bound. While the current node is not nil, it goes right if CompareWaypointKeys says the node key is less than the key. Otherwise it records the node as the bound and goes left. FindWaypointIterator and GetWaypointBeginIterator then build a const_iterator from a node and the tree through SetEnIteratorNode. The logic is sound. The problem is naming: these same accessors appear elsewhere in Module1 under other names, such as GetEnNodeRightLink and GetEnTreeRootLink, so readers see two vocabularies for one operation.

I am switching to the short names TreeRoot, NodeIsNil, NodeLeft and NodeRight, and to ConstructConstIterator, because the rotation and minimum-node code is moving to the same names. That keeps one definition per accessor across the partial class. I could add forwarding aliases instead, but that keeps the duplication I want to remove. ResetTrackIteratorBase only forwards to ClearIteratorBase and returns its argument. It looks unused, so I delete it, though I should search the project for callers first. The raw offsets (+8 for the comparator, +24 for the head) are left as they are. The loop condition, the comparison direction and what the functions return do not change, so behaviour is identical.

Every remaining caller of the old names must move over, or the build breaks. The old definitions should then be removed or merged so that no two names point at the same field. A test should check that lower bound returns the head when the key is greater than every stored key, and returns the first node that is not less than the key otherwise. It should also check that the begin iterator's node equals the head pointer.